Calling DeleteForever with a null, empty or entirely non-numeric ids string makes SQL Server reject the delete, because the IN list ends up empty. Such input should be a harmless no-op that returns 0 instead of failing. The same needs fixing in the sibling delete methods.

DeleteForever splits the comma-separated ids, trims each item, and keeps only those int.TryParse accepts, re-serialised through ToString. It then concatenates them into "delete ... where id in(...)". When nothing parses, for example with a null argument (treated as empty) or a string like " x, ,", the list is empty and the statement ends in "in()", which SQL Server rejects. Rather than sending a statement I know is invalid, or inventing a sentinel id to keep the IN list non-empty, I return 0 as soon as idList is empty. Zero matches the affected-row count a real delete of no rows would report, so callers see consistent semantics.

The doc comment currently promises the "in()" error, so it must now say that nothing runs and 0 is returned. The parse-then-concatenate step stays unchanged. The same gap exists in the other delete methods built the same way, including Delete and DeleteForever variants that use SafeIdList, so they get the same guard. A test should pass null, an empty string and a fully invalid string and expect 0 with no SQL run. It should also confirm that " 4, x,7," still deletes ids 4 and 7.